The import/export settings test opens its dialog with its own inline code that looks up the Settings menu item inside a posted callback. If the item is missing or its text changes, the test only times out waiting for the dialog. It should fail clearly at the lookup and open menu-driven dialogs the same way as the other tray tests.

Right now the test posts a lambda with `tray.Form.BeginInvoke`. That lambda searches `tray.Main.SettingsMenu.DropDownItems` for the entry whose text equals `item` and calls `PerformClick` on it. The post is needed because the click opens a modal file dialog, and a synchronous `Do` would block until that dialog closes. The catch is that the `Single` lookup also runs inside the posted callback. If it throws, the exception lands on the UI thread, not in the test, and the test just stalls in `WaitForForm("DialogForm")`.

I am splitting the helper. `Item` walks the strip by menu texts inside `Do`, so a bad path fails in the test thread. `ClickModal` then posts only the `PerformClick`. The keyboard hotkey tests need the same pattern for their modal boxes, so the test should use that helper with `MenuStrip2`, "Settings", `item` rather than keeping a private copy. I should check that the Settings menu really hangs off `MenuStrip2`. The test should still pin down that the dialog appears and that accepting it completes the import or export.